The new terminal service tests need to let device attributes be computed during connect, which creates or reads the machine-wide device context file that holds the device GUID. Only the device service tests currently save that file and put it back afterwards. Other test classes should be able to keep the file unchanged across a test too, so real machine state is not clobbered.

Right now DeviceServiceTests snapshots the context file under CommonApplicationData/VersionControl/data/context when the class is constructed. On Dispose it writes the saved bytes back, or deletes the file if it did not exist before. That logic lives in private members of the test class, so a terminal service test that calls ConnectAsync with UseDefaultAttributes has no way to reuse it. In that path GetAttributes calls TryGetDeviceGuid, which probably writes the same file. I'll pull the snapshot-and-restore into a small internal sealed disposable that keeps the path as a public static, so other tests can open it with a using block for just one test. DeviceServiceTests then holds an instance and forwards Dispose to it, and it reads the path from that class. Its behaviour stays the same.

The restore has to keep both cases: if the file existed, its exact bytes go back; if it didn't, it is deleted. The existing device service tests should still pass unchanged. The new connect test should leave the context file as it was found.